The J1939 request classes are full of magic numbers: the tool's source address, the block timeout, the global destination address, the priority, and the diagnostic message PGNs. The fault request class gives the same PGNs in hex in some places and in decimal in others. A reader cannot tell which DM message is meant without a copy of the standard, and a typo would go unnoticed. I want every such value written once, by its J1939 meaning, and used from there in every request class. Bus behaviour must not change.

Today the fault request constructor sets `ClientAddress` to 0xF9 and `BlockTimeout` to 100 on the engine. The node, network, readiness, calibration and fault clearing classes repeat those same two assignments. When no `Node` is set, the code falls back to `(byte)0xFF` as the destination. Each DTC request passes a raw PGN and priority 0x06: 0x9E00, 0xFECA, 0xFECB, 0xFD82, 0xFECF, 0xFED4, 0xFDB5 and 0xFD80. The status mapping switch then compares `j1939Msg.PGN` against the same PGNs written in decimal (65226, 64896, 64949, 65236, 65231, 64898, 65227). The two spellings agree, but only after converting by hand, and nothing ties the request side to the parse side.

I will give each value a name in `J1939Definitions`, which already exists and holds `FILTER_J1939_PGN`. The names follow the standard: PGN_DM1, DM2, DM6, DM12, DM23, DM27, DM28 and DM29, plus DM3 and DM11 for clearing and DM19 for calibration. The other names are `PGN_ADDRESS_CLAIMED` (60928), `SA_DIAGNOSTIC_TOOL_1`, `DA_GLOBAL_ADDRESS`, `DEFAULT_BLOCK_TIMEOUT` and `DM_DEFAULT_PRIO`. A private set of constants inside the fault request class would be simpler, but the other request classes and the RP1210 filter code need the same values, so a single shared definitions class is the right home. An enum for the PGNs would also work. However, it would force casts at every `RequestPgn` call and in the switch, which costs more than it clarifies.

Two details constrain the definitions. The switch cases use these names as case labels, so they must be `const` and not `static readonly`. Their type also has to fit whatever type `PGN` and the `pgn` parameter of `RequestPgn` use, which I still need to check in the engine interface. The fallback destination replaces a `(byte)` cast, so `DA_GLOBAL_ADDRESS` must be a `byte` const, or the ternary will not compile. The filter comparison against `sourceAddress` in the engine also uses this constant, and `ClientAddress` needs a type-compatible value.

Every numeric value stays exactly as it is: 0xF9, 100, 0xFF, 0x06, and each PGN matching both its hex and decimal spelling. I will double-check the PGN conversions: 0xFECA is 65226, 0xFECB is 65227, 0xFECF is 65231, 0xFED4 is 65236, 0xFD80 is 64896, 0xFD82 is 64898, and 0xFDB5 is 64949. The `default` branch of the switch, which returns `Active`, does not change. `RequestNACK`, `ShouldRequestDtc` and the acknowledge cache receive the same PGN integers as before, so existing cache keys keep their meaning.

The other request classes get the same treatment in this change. Both address claim requests move to `DA_GLOBAL_ADDRESS` and `PGN_ADDRESS_CLAIMED`, but I am leaving their priority argument as a literal 6 for now. Address claim is not a DM message, so `DM_DEFAULT_PRIO` does not fit it by name. It can get its own name later.

Tests should pin down that each fault property still makes the engine request the same PGN, with priority 6 and the same node address. They should also check that with no `Node` set the destination is 0xFF, and that the status mapping returns the same `J1939Status` for each of the seven PGNs as before, including the fallback for an unknown PGN. A mocked engine that records the `RequestPgn` arguments is enough for this.